When an existing medicine event is opened for editing, the medicine name is no longer checked for being empty. A user can then clear the name and save the edit. Edited events should get the same name validation that new events get.

When an existing event is loaded, the medicine view model's InitializeExistingEvent replaces Medicine with a fresh ValidatableObject<string> that holds only the event's value. The constructor's instance is the one that SetupValidations gave the empty-name rule. After an edit loads, that rule is gone, so validation passes whatever the field contains. The cause is that the object is swapped, not that the rule is wrong.

The simplest fix is to keep the constructor's object and set only its Value. That way I avoid re-registering the rule after the swap, which would copy the rule setup into a second place. The Feeding view model has the same pattern with Food, so it gets the same treatment. Images are a different case. That list is copied on purpose so that on-screen edits leave the loaded event untouched. A test should open an existing event, clear the medicine name, and confirm that validation fails.